The white popup widget hard-codes its default size (1660 by 920) and the 10-unit close-button inset. The inset is typed out separately in the resize path and in window creation, so the two can drift apart. I want those values defined once inside the class, so the default size and inset are easy to adjust and stay consistent.

The title-only constructor of WhitePopup calls CreateWindow with the literals 1660f and 920f. The close button's offset, 10f, appears in two places: once where CreateWindow positions the button (width minus bitmap width minus 10, Y of 10), and again where the popup resizes and recomputes the button from its AnchorBounds width. A comment in the resize code already says the same offsets are used in CreateWindow, which shows the two sites are meant to agree. Nothing in the code makes them agree, though. I'll replace these literals with class-level members for the default width, default height and margin. Where those members are declared isn't in these hunks, so I need to add them to the class, probably as private fields or constants holding the current values.

Behaviour should stay exactly the same. A popup created with only a title still opens at 1660 by 920, and the close button sits 10 units in from the top-right corner both when created and after a resize. I'm leaving the width and height constructor alone, since it takes explicit sizes. A useful test builds a title-only popup and checks its size, then resizes it and confirms the button's X and Y match what creation produced.